The annual bonus target table is being renamed from RALRANORAnnualBonusTarget to MPAnnualBonusTarget. The department-head rating field validation still declares its local bonus target with the old type. It has to use the new type so the module compiles and keeps validating against the right table.

In the field check for __k_DepartmentRating_ID and __k_CompanyRating_ID, the code gets the bonus target with RALRANORDepartmentHeadRating.findRecId(RefRecId).getRelevantBonusTarget(). It stores the result in a local typed as RALRANORAnnualBonusTarget and fails the check when that record is empty. getRelevantBonusTarget now returns MPAnnualBonusTarget, so assigning it to the old type no longer lines up. The fix is to change the declared type of the local in both branches. The call, the emptiness test and the error path stay exactly as they are.

I considered keeping the old type as an alias or adding a cast, but the table is renamed everywhere. That includes the other validation file, the record's own getRelevantBonusTarget and the form's bonusTarget property, so the plain rename is the consistent choice. The form data source name "RALRANORAnnualBonusTarget" and the RALRANORDepartmentHeadRating table keep their names, so I leave those references alone. A test should check that both fields still fail validation when no bonus target covers FromDate, and pass when one does.